When the recruit screen is opened for the first time, it builds its decks and cards only if the language has changed. Otherwise it comes up empty. The drawn-card slots also never get their own placeholders. The screen should build fully on its first open regardless of language. Each draw slot should hold its own placeholder, and the tests should cover both.

Right now RecruitChoose builds its decks and cards only inside the LanguageManager.HasLanguageChanged branch. A first open without a language change has drawnCards still null and shows nothing. The drawn-card holder setup is also wrong. It adds the DrawCardHolderPrefab itself to drawnCardPlaceHolders, drillDecks.DrawCardLimit times, so the slots under DrawnCardAnchor never get an instance. I'll also build when drawnCards is null, and instantiate the prefab under each of the anchor's child slots. SetPremiumDeckAnim can then run before a premium deck with an Animation exists, so it needs to return early in that case.

For the tests, the premium/draw test should assert that DrawnCardAnchor contains exactly two active objects named after the holder prefab, once two recruit card states exist. The price test should clear HasLanguageChanged first. That proves a first open with no language change still builds the screen. The test scene no longer gives DeckPremiumHolder an Animation, and it leaves the holder prefab inactive. That exercises the missing-animation path, and it needs System.Linq for Count.